The ContextBuffer tests spend most of their length on setup. Each test builds a segment, sets its priority and required flag, appends chat messages one by one, and registers it with the buffer. The point of a test, which is how segments of given priority and required state render, gets lost in that setup. I want these tests rewritten so that each segment is declared in one readable statement giving its name, kind, priority, required flag and texts. Registration order and all assertions must stay exactly as they are, and tests that inspect a segment afterwards must still be able to reach it.

Right now every rendering test repeats the same ritual. It constructs a FixedSegment or LimitedSegment with an object initializer for Priority and Required, calls Append(Chat(...)) once per message, then calls buffer.AddSegment in a separate block further down. In PlainTextSkipsOptionalTrimsRequiredAndDropsRequiredThatCannotTrim that comes to four segments, nine construction lines and four registration lines before the test does anything. The registration order also differs from the declaration order, so a reader has to match names across two blocks to see which segment went in when. Since the tests are about ordering by required flag and priority, that separation is a real readability cost.

I'll add a private static helper next to the existing Texts helper. It takes the buffer, an already-constructed segment, a priority, a required flag and params texts. It sets Priority and Required, appends each text through Chat, adds the segment to the buffer and returns it. Letting the caller pass the constructed segment, instead of having the helper construct one from a name and a kind, keeps it neutral about FixedSegment versus LimitedSegment and about the maxChars argument. There is already a factory near the top of the class that switches on a kind. Reusing it was an option, but it would hide which concrete type each test uses, and here that type matters: the untrimmable segment has to be a LimitedSegment.

Making the helper generic, constrained to SegmentBase and returning T, matters for the trimming test. That test later inspects `untrimmable` and `trimmed`, so it needs typed references back. With the generic return it can assign the LimitedSegment and FixedSegment directly from the call without casting. Tests that don't inspect their segments can simply discard the result.

Ordering is the main thing to preserve. Each helper call appends and registers in one step, so the call order becomes the registration order. I'll therefore write the calls in the old AddSegment order, not the old declaration order: mid, low, high in the plain-text test; optional, small, untrimmable, trimmed in the trimming test; optional, empty, required in the payload test. Messages within a segment keep their order because params texts are appended in sequence. For example, "old-old" still comes before "newer", which the trimming test depends on. Setting Priority and Required after construction instead of in an initializer is fine, since the initializers already show those properties are settable. Appending before registration matches the old sequence as well.

One small difference: PaddingIsOffWhenASettingIsZero never set a priority before, and the helper always requires one. I'll pass 5 with required false. There is only one segment, and the test compares padded against unpadded output of the same buffer, so the priority value probably has no effect. Even so, the test won't be relying on whatever the default happens to be.

No assertion changes. The expected strings, such as "#high\nreq\n#low\nfirst\nsecond\n#mid\nmid\n" and the payload { "a", "b" }, must still pass unchanged, and that is what shows the refactor kept behaviour intact. If any of them fails after the rewrite, I've reordered a registration or a message, not found a product bug. I'll run the full test class and confirm every existing case still passes.